The program's standard-input driver can only left-click a labelled control. The commands are type, click, key, hold, frames and show. There is no way to right-click a label. Anything in the client that answers a right-click therefore cannot be tried from a script or by hand through this driver. I want a right-click command, named rclick and taking a LABEL, next to click.

Today the input loop splits each line into a command word and an argument and switches on the word. "click" goes to Host.Click, and the other words go to Host.Type, Host.Key, the hold and frames handling, and show. Anything else prints an "Unknown command" line that lists the accepted forms. After a type, click or key command the loop runs Engine.RunFrames(FramesPerCommand); show continues without it. There is no right-click path, so whatever a right-click opens in the client stays out of reach from standard input.

I'll add an "rclick" case that calls Host.RightClick(argument), modeled on "click". Host.RightClick still needs a look: it should find the label the same way Host.Click does and differ only in the mouse button. The new case will get the same frame run after it as click. Two texts list the commands, the usage comment at the top of the file and the unknown-command message, and both need rclick added so they stay in step. A test should check that rclick on a label reaches that label's right-click handling. It should also check that an rclick with a label that does not exist behaves the way click does in the same case.